Several payment flows break on real orders. Uzum fiscal carts truncate fractional quantities (half a samsa becomes zero), certificate amounts can be split so the item vouchers don't add up to the certificate, and compound items seem to use the catalogue price instead of the component price. Pay links built on a Russian-locale machine contain a decimal comma. When PayMe or Click can't be reached, the delivery order gets no explanation. The guest QR window on the second screen also needs to stay alive and responsive. These issues should be fixed and covered by tests.

Today the Uzum cart builder stores Quantity as a uint via amount.TryToUInt32Parse(), and computes Total as that truncated amount times price.ToTiins(). An item with 0.5 of a product ends up with a zero (or otherwise wrong) quantity and total, which the fiscal side will reject or misreport. I'm changing Quantity to decimal on both the cart item and RefundItem models and computing Total as (amount * price).ToTiins(). Then half a samsa gives Quantity 0.5 and the total for half the price. For compound items I'm switching from PrimaryComponent.Product.Price to PrimaryComponent.Price, because the catalogue price can differ from what the component actually sold for.

Voucher splitting has a sign problem. After spreading the certificate across items, the last voucher item is corrected by the difference between the voucher sum and amountCert. That difference goes through TryToUInt32Parse, so a negative difference probably can't be represented and the correction is lost. With a certificate of 1 across three items, each share rounds to 33, the sum is 99, and the last item has to absorb +1 to reach 34. Subtracting the signed difference directly handles both directions. I'll test exactly that: 33, 33, 34. I'll also keep the existing 67, 67, 66 case so rounding down still works.

GetPayUrl embeds the amount as text, and under ru-RU a fractional amount picks up a comma. The test switches CurrentCulture to ru-RU, requests a URL for 0.5, asserts there is no comma, and then restores the culture. The formatting has to use invariant culture wherever the processor builds that string, and that code still needs a look. For PayMe and Click I want the order to carry a clear problem message when payment creation fails. I'll point their servers at an unreachable local port and expect "Не удалось провести оплату заказа, попробуйте еще раз или выберите другой тип оплаты." The unpaid-timeout case moves to Uzum КЦ so it doesn't depend on those servers. The hall-order test now also asserts that adding an Uzum payment returns null, along with the popup.

The guest QR window is currently created on a new STA thread that the caller joins. Nothing pumps messages after Show, so the window probably freezes. I'll make the thread signal a ManualResetEventSlim once the window is shown and then run Dispatcher.Run. Closing the window shuts that dispatcher down. The thread becomes a background thread, so it can't keep the process alive, and the caller waits on the event instead of Join. If there is no second screen or creation throws, the event is still set and no dispatcher loop starts.